Mobile notifications today store only the text, client, author, creation date and the send-now and displayed flags. The back-office card and grid need more on each notification. They need to know which contact it targets, its type, its channel and the app it is for. They also need to know when the push went out and whether a send is delayed, and which record it opens. Without these, notifications cannot be filtered, shown or edited properly.

The MobileNotification model holds Text, Client, CreatedOn, CreatedBy, SendNow and IsDisplayed. The card and the filter want to narrow by contact, notification type and application, and to show the contact's name. They cannot do that on this model. So I give the model the missing pieces. Contact, TypeNotification and MobileNotificationChannel become references. TypeApplication becomes an enum. PushSendDate is nullable, and a null value means the push has not been sent. DelayedSendOn is a planned send time. BoundEntityId and BoundEntityType say which record the app opens. I also keep a read-only TypeNotificationId, so queries can use the id without loading the type.

Data is the push payload. It is not stored, so it gets no mapping and starts as an empty dictionary, which keeps callers from hitting null. The class map needs matching ManyToOne and Property entries. The AutoMapper profile must ignore Data and build references from ids. The database probably needs the new columns too, which I still need to check. A test should save a notification with a contact and type and filter on them. It should also check that an unsent notification comes back with no PushSendDate.